Two instances of this class that compare equal (same macro name, flags, key, mandant and filter contents) often produce different hash codes. The hash uses the filter collection's reference rather than its contents. This breaks dictionary and set lookups. Equal objects must hash the same.

Today GetHashCode combines _MakroBezeichnung, _FedasMitUntergruppen, _KeyFerg and Mandant properly. For _Filter it calls the collection's own GetHashCode, which is reference identity for a normal collection. Equals, as the doc comment says, compares the filter contents. So two separately built but equal instances almost always land in different buckets, and a HashSet or Dictionary keyed on them fails to find matches. The doc comment states this mismatch outright. I'm rewriting it to describe the new behaviour.

I'll fold the element hashes together with XOR so the result does not depend on order. I still need to check whether Equals is order-insensitive and whether it ignores duplicates, probably via a set-style comparison. Running Distinct first keeps duplicates from cancelling out under XOR. This matters because a set-like Equals would treat [a] and [a,a] as equal, so they must hash the same. Null elements count as 0 and a null _Filter stays 0. The file needs System.Linq for Distinct and Aggregate. A test should build two equal instances from different list objects, with reordered and duplicated filter entries, and assert their hash codes match.